In the two-component signed-byte vector wrapper, the maxComp and minComp methods use opaque local names obj2 and obj3. That makes the component logic, including the signed comparison, harder to read and review. The locals should carry meaningful names, with behavior unchanged.

Today maxComp and minComp read the two sbyte components from _NativeInstance at offsets 0 and 1 into locals named obj2 and obj3. maxComp returns obj3 when obj2 <= obj3 and obj2 otherwise. minComp returns obj3 when obj2 >= obj3 and obj2 otherwise. Both call GC.KeepAlive(this) before returning. The logic is correct, but the names give no hint that the locals are the x and y components. So a reader has to map indices to axes by hand. The existing comment about signed comparison (-5 and 3 give 3) is easy to misread against names that mean nothing.

I'll rename the locals to x and y and keep each comparison operator, operand order and ternary branch exactly as it is. Ties still return the second component in both methods. The pointer type and the KeepAlive placement stay the same, so behavior should be identical. Tests should pin the signed case from the comment, -5 and 3 giving max 3 and min -5, plus equal components.